The movie window has three gaps. Closing it skips the shutdown work the app normally does on close. The watch folder saved in settings is read at startup, but new files there are not picked up. The "check for updates" button does nothing. All three should work.

Right now frmMovie_FormClosing has an empty body, so closing this window bypasses the app's normal close handling. frmMovie_Load reads watchfolder and movetofolder through GetSetting but never gives watchfolder to FileSystemWatcher1. The separate `watcher` object is only pointed at "c:\". chkupdates_Click is empty. None of this needs new logic, only wiring to what exists. I forward the closing event to Form1_Closing instead of copying its cleanup, so there is one close path. I still need to check that its signature accepts a FormClosingEventArgs. The update button calls InstallUpdateSyncWithInfo.

For the watcher, I guard on watchfolder not being empty. A FileSystemWatcher rejects an empty path, and a first run has no saved folder. frmSettings applies the same guarded assignment when it closes, so a changed folder takes effect without a restart. I should still check how a saved folder that no longer exists behaves. Tests should pin down four things. A saved folder ends up as FileSystemWatcher1.Path after load. An empty setting leaves the path alone without throwing. Closing the form runs the shared close handling. Clicking the button starts the update check.